The generated UPDATE builders give the flag that switches between "SET" and "," a different name in each file: cont, firstProp, setBool, bFirstTime, isFirst. Several of these names are misleading. bFirstTime and isFirst are true after the first column, not before it. The comments around them have to keep explaining this. I want one clear, consistent name across the update methods, so a reader can follow the SET/comma logic without decoding each variant.

In the APS_TABLE update, a bool named cont starts false. Each included column (JOIN, PRIMARY_KEY), meaning one the schema lists and DNUFields does not name, appends "SET" when cont is false and "," once it is true, then sets cont to true. The declaration reads oddly as "cont = cont = false". The behaviour is right but the name tells nothing. Other files use firstProp, setBool, bFirstTime and isFirst for the same role. In bFirstTime and isFirst the meaning is inverted from what the name suggests, and the comments concede it. I'll rename all of them to columnWritten, which states exactly what a true value means. I'm choosing a rename over rewriting the builders around a list and string.Join. The rename keeps the generated shape and parameter order identical, and parameter order matters for providers that bind by position.

This is purely a rename, so the SQL text, the parameter order and the DNUFields handling must not change. I'll leave the doubled assignment in place, since it is harmless and changing it is outside a rename. I also need to update the comments that mention the old names, and fix the ones that explain the inverted meaning. Every occurrence in a method has to change together or it won't compile. The remaining generated files need the same pass. A test should confirm that the UPDATE text and parameter list are unchanged when all columns are included, when only one is included, and when the first column is excluded.